The comment-scraping code in the product-review class has accumulated clutter. It uses fully qualified type names where the namespace is already in scope, casts an element to IWebElement when it is already that type, builds a list of user links inside the comment loop that is never read, and turns the pagination item count into a string only to concatenate it once. None of this changes behaviour, but it makes a long, fragile Selenium routine harder to read and maintain. The wanted outcome is the same scraping behaviour with the noise gone.

UrunYorumGetir opens a ChromeDriver, reads the product name, seller and picture, and writes the name and seller into the labels of the second open form. It does this through casts spelled as global::GittiGidiyorYorumSorgulama.Form1, even though the method already lives in the GittiGidiyorYorumSorgulama namespace. The result dictionary is likewise created with System.Collections.Generic.Dictionary while its declared type already uses the short Dictionary name. Both spellings are legal, just noisy, so I shorten them to Form1 and Dictionary. This only works if nothing else in scope is called Form1 or Dictionary. The declaration on the same line already uses the short name without trouble, but the Form1 case still deserves a quick look.

Inside the comment loop, each entry of CommentList is cast to IWebElement. CommentList is indexed and assigned straight into an IWebElement, so it is probably the IList or ReadOnlyCollection of IWebElement that FindElements returns. If so, the cast does nothing and can go. I will check the declaration before relying on that, because if it were a non-generic collection the cast would be needed.

Further down, LIstALınk collects the ".col.width-4of24.CUser" elements of each comment, and nothing later in the block reads it. The useful work there is on Kulyorum's p and a tags. Removing LIstALınk also drops one FindElements call per comment. Selenium would not throw on that lookup even if it matched nothing, so no error path disappears. I should confirm with a search that no later code in the method uses the name.

In the pagination block, count_li_s is only count_li converted to a string and placed into the lastPage XPath. String concatenation with an int already calls ToString, so using count_li directly builds the identical selector. The ">" check and the Click that follows stay as they are.

No other file needs to change, and there is no new behaviour to test. The useful check is a regression run against one product page that has several pages of comments. It should show that the product name and seller labels still fill in, and that the returned dictionary and yorumlistesi hold the same entries as before. It should also show that the next-page arrow is still found and clicked. A successful build is the main guard against the shortened type names resolving to the wrong types.